The phone-level tests for starting the app cover only a few paths, such as a saved member login or a message id at start. Several start-up and sign-in flows have no test. Nothing checks that account login rejects empty or wrong ID/password, shows the disclaimer once and records the login event. LINE sign-in, opening the right message list when the app resumes from a notification, and the forced-update alert for an outdated app version are also untested. I want tests that drive each of these like a user would, against the stub API server, so regressions are caught.

This test class already starts the app through the phone host. A member token and an optional action go in, and I read back the page stack, as AMessageIdOpensItsListOverTheMessageCentre does. That gives me what I need to drive the untested flows: Do with "tap" and "type" steps, Screen.Show for popup text, Stack and Page for where the app ended up, and PhonePlatform.Settle to let async work finish. I will add tests in the same style rather than poke view models directly, because the point is to exercise what a user sees.

For account login, I start with no saved account and the disclaimer pending. I tap 會員帳號登入 and then 登入 with empty fields. The screen should ask for the ID and password. A wrong password should show 身分證字號或密碼錯誤，請重新輸入. The correct one should land on the disclaimer page, Page_0_1_5. The account is kept encoded in Settings.Account, so I compare through GetLocalDataDecode rather than against the raw value. The analytics event should appear in PhoneServices.Events as "page|群益客戶帳號登入成功|accountLogin|". After tapping 同意, the stack should be just Page_1_1_1 and ShowDisclaimerState should be false, which shows that the disclaimer is shown only once.

LINE sign-in normally goes to LINE's own addresses. Settings.LineAuthorizeUri and LineTokenUri can be redirected, so I point them at the stub server's oauth2 paths for the duration of the test and put them back in a finally block. The tap returns before the OAuth page is gone, so I pass a settle condition that waits until the top of the navigation stack is no longer Page_OAuth. Then I assert the stack, LoginInfo.LoginType being Line, and the user name the stub returns.

Resume handling keys off the first letter of App.itemID. A theory covers L and G going to Page_12_1_2, C going to Page_12_1_1, and an unknown letter staying on home. App.itemID is static, so I clear it in finally, or a failing case would bleed into every later test. The outdated-version test sets PhoneServices.Phone.Version to "0.9.0". It expects the 版本過期 alert, and after 確認 it expects the store link in PhoneServices.Shown. Then it restores "1.0.0" and checks that a fresh start shows no alert. That restore also has to happen in finally.

All of this state is static: settings, recorded events, popups. So each test sets what it relies on, and anything another test depends on is restored. One thing the helper has to handle is popups. Rg.Plugins popups live in a global PopupNavigation. An alert left from one start, such as the version alert, would otherwise show up on the next Phone.Start and confuse Screen.Show. I will clear all popups when the phone starts so every start begins clean.

The message-centre tests alongside probably expose a related bug. The read record check uses a substring Contains on the comma-joined string, so an id like "1001" looks already read when "11001" is present. Splitting on commas before checking fixes that. It belongs with these tests because the read-marks test pins it down.